The cable tray splitting and joining command is hard to read and maintain. Several local variables have names that are misleading or mean nothing. One variable called a cosine actually holds an angle in radians. Others are generic placeholders such as `num`, `num1`, `something` and `ss`, or unclear words such as `middleherther`. There are also lists and angle values that are computed but never used. Please tidy the names and drop the dead values so the rotation, offset-copy and override code reads correctly. The command's behaviour in Revit must not change in any way.

The command splits control cable trays into pieces, copies offsets and sizes onto the new pieces, and rotates each piece so its `CurveNormal` matches the tray it came from. In both rotation blocks, the value from `baseIn.AngleTo(ductIn)` is stored in a variable named as if it were a cosine. `AngleTo` returns an angle in radians, and the rest of the code treats it that way. It is tested with `velveren` against zero with a 0.05 tolerance, rounded to ten decimals to compare against π, and passed straight to `ElementTransformUtils.RotateElement`. The misleading name makes the nearby comments about "0.05 rad" and "exactly π" look inconsistent when they are not. I will call it `angle` in the first block and `angle6` in the second, matching that block's existing numbered naming.

Each block also computes a second value that nothing reads: `cosAngleOfExistinCabletray` and `cosAngleOfExistinCabletray4`. Each comes from the location curve's `Direction.AngleTo` the connector basis. `AngleTo` is a plain geometric query with no side effects, so dropping these changes nothing. Afterwards I need to check whether `basisX2` and `basisX6` are still used anywhere else in their blocks. If they become unused too, the compiler will warn, and I will decide then whether to trim them, rather than assuming now. The same applies to `newArrayForElements`, `newhorther` and `carp`, which are declared near the transaction setup. I have to search the rest of the method to confirm no later code adds to or reads from them before I delete them.

I am keeping the rest strictly to renames. In the loop over `elementListControlCableTray`, `item2` becomes `cableTray`. `middleherther` becomes `middleElevation`, which matches `ElevationNames.middleElevation` and its `topElevation` and `bottomElevation` siblings. In the connector collector, `num` becomes `elemType`, because it only feeds `elem_my_type`: 1 for trays and cable tray fittings, 2 for other family instances. In the offset copy, `num1` and `num2` become `startOffsetValue` and `endOffsetValue`, so it is clear they are values read from the source duct before `startOffset` is reassigned to the instance's parameter.

The override copy is the only place where the code shape changes slightly. Today it goes through `var something` and `var something2` before building `ss`. I will read `ProjectionLineColor` into a typed `Color lineColor` and name the settings object `overrides`. The edge case here is name resolution: if `System.Drawing` or another namespace with a `Color` type is imported in this file, the explicit type could be ambiguous or bind to the wrong type. I need to check the usings and qualify the type as `Autodesk.Revit.DB.Color` if needed. The surrounding try/catch stays as it is.

The two rotation blocks are nearly identical, and the code is clearly inviting a shared helper. I am not extracting one now. The blocks differ in which curve, origin and normal they use, and merging them inside the same transaction is a behavioural refactor that deserves its own review. Doing only renames keeps this change easy to check by reading.

Since nothing observable should change, the key check is that the project builds cleanly with no new unused-variable warnings. After that, I will run the command on a model with control trays, including trays whose normals are nearly aligned, trays at an arbitrary angle, and trays whose normals are exactly opposite. The resulting piece orientations, start and end offsets, and copied projection line colours should be identical to what the command produced before the rename.